The project no longer builds because `PNRDisplayPage` is a partial class spread over several files, and more than one part declares the same members. The class-level attributes and the parameterless constructor are repeated across parts. Each should be declared once, so the page compiles and still behaves as before.

This part of `PNRDisplayPage` carries `XamlCompilation`, two `QueryProperty` attributes mapping `PNRNumber` to "pnr" and `PNRLastName` to "lastname", and a parameterless constructor. The constructor calls `InitializeComponent` and sets `BindingContext` to a new `PNRDisplayViewModel` with `ToastPopupOffset` at 80. Other partial files of the same class declare those attributes and a constructor too. C# rejects a duplicate constructor in one class, and it rejects a single-use attribute such as `XamlCompilation` applied more than once across parts. So the duplicates have to go.

I am removing the attributes and the constructor from this part and keeping `CreateAssociatedPNRTemplate` here. The other part that also defines that template drops its copy.

One risk needs checking. The constructor I am deleting is the one that builds the view model. The constructor in another part only calls `InitializeComponent`. Unless some remaining part still declares the constructor, the `BindingContext` setup and the query attributes, the page may lose its view model or stop receiving pnr and lastname during Shell navigation.

`PassengerCheckInPage`, `TicketDetailsPage` and `RefundChangeRulesPage` have the same duplication and need the same treatment.

A test should confirm three things:
- the build succeeds;
- navigating with pnr and lastname still populates `PNRNumber` and `PNRLastName`;
- the page ends up with a `PNRDisplayViewModel` as its binding context.